Swapping two pieces should count as a move and feed the board's move process. The new beat process calculator only reacts to a legal switch, for example to advance the moves-made count. The switch trigger still tags moves with the old valid/invalid move types. Switches need to be tagged so that matching switches advance the game correctly.

In SwitchPiecesTrigger, the move type is chosen from isMatch. A matching switch gets MoveTypeEnum.VALID_MOVE and any other switch gets INVALID_MOVE. The result goes to BeatProcessCalculator.OnMoveStart along with the switch payload. The calculator now checks only for MoveTypeEnum.LegalSwitch, and only then produces the set-moves-made operation with MovesMade + 1. So a switch tagged the old way would never count as a move. I keep the isMatch decision and the payload as they are, and map matches to LegalSwitch and non-matches to IllegalSwitch. I don't add a translation layer, because the enum itself is moving to switch-specific names.

The enum change probably touches other places that still use VALID_MOVE or INVALID_MOVE. Those uses still need a search across the project.

A test should check two things. A matching switch should yield exactly one moves-made operation, with the count at MovesMade + 1. A non-matching switch should yield no beat operations at move start.